The vehicle AI mishandles tilt. In the air it corrects a small nose-down tilt it should ignore, yet skips larger ones that need correcting. On the ground, slight backward tilts read as large positive angles. The AI should respond only to real tilt, in both directions.

While the car is airborne, the branch for negative tilt fires when fakeAngle is above -angleThresholdInAir and below 0. That is the dead zone, where nothing should be done. A tilt past the negative threshold, which does need a correction, fails that test. The matching positive-side branch probably checks fakeAngle against +angleThresholdInAir, so the fix is to make the negative side require fakeAngle below -angleThresholdInAir. The extra "fakeAngle < 0" check becomes redundant but does no harm, so I leave it.

In the ground branch (velocity.x above 7 and nothing overhead), angle is read straight from localEulerAngles.z. That value wraps into 0 to 360, so a slight backward tilt shows up near 360 instead of a small negative number. Mathf.DeltaAngle(0, z) gives a signed value in -180 to 180, which is probably what the later comparisons against the AI level's false-angle limits expect. Those later uses still need a look to confirm. Tests should check that a small negative airborne tilt inside the threshold causes no rotation input, that a tilt beyond -angleThresholdInAir does, and that a z of about 355 reads as about -5.